The cleanup routine that corrects a patient's day of death still uses the old member names of the success-report enumeration (lowercase values such as fehler, abgebrochen, erledigt, unterbrochen) and the old cancel value of the save-or-cancel result. Those enumerations now have one shared, capitalised set of names. Until this routine uses them, it does not fit them. The routine should behave exactly as before: report an error, a cancellation or a success for the same situations. It should only use the unified names, so that every data-integrity cleanup reports its outcome in the same vocabulary.

BereinigeDaten for the day-of-death correction works as follows. It opens the correction dialog through AufrufKorrekturDatum.RufeKorrekturDatumTodAuf and reads back a tuple. A null tuple returns an error. A cancel result writes the wbAbbruch note to the cleanup protocol and returns a cancellation. Otherwise the routine sets stamm.todestag from the first item before calling speichereBereinigteDaten, logs the fourth item and records success. Any exception is passed to Fehlermeldungen.meldungNormal and turns into an error. The logic is fine. The problem is naming. Different cleanup classes used different spellings for the same outcomes: one used fehler/abgebrochen/erledigt, another FehlerBereinigung/AbbruchBereinigung/ErfolgreicheBereinigung. The cancel value of speichernAbbruch was likewise spelled differently in different places.

Now that the enumerations carry a single set of names, I map each old value to its counterpart and change nothing else. fehler becomes Fehler, abgebrochen becomes Abbruch, and erledigt becomes Erfolg. The placeholder start value unterbrochen becomes Unbekannt, because every path either returns early or assigns Erfolg or Fehler, so the start value is never what comes back. The cancel check compares against abbrechen. I also update the summary comment so it names the same values the code returns. I keep the fully qualified AuflistungenDatenintegritaet.Erfolgsmeldung form rather than adding a using static import as another class does. That keeps the edit to a rename and leaves the file's structure as it is.

Other BereinigeDaten implementations need the same treatment: the missing-inpatient-days cleanup, the duplicate-patient-number merge and the transfer-directory merge. Each one needs a look to make sure all its comparisons, and not only its return values, use the new names. A class that still compares against an old speichernAbbruch value would no longer fit the renamed enumeration, so I need to check every such comparison. The dialog side also needs checking, to confirm it really produces the renamed cancel value.

A test should fix all four outcomes. A null dialog result must give Fehler and leave todestag untouched. A cancel result must give Abbruch, log only the wbAbbruch text and save nothing. A confirmed result must give Erfolg, save with the new todestag already set on the stamm record and log the dialog's protocol text. An exception thrown while loading or saving must give Fehler.